Form1 is spread over many partial class files, and several of them declare the same fields again (q, i, j, Qdo, Q1do, IO, N, epu, x1…z3 and others). The project does not compile. Each field should be declared only once, and behaviour should not change.

Every partial file of Form1 opens with its own block of fields. Many of those names are repeated across files. Examples are q, i, j, jj, Qdo, Q1do, L, IO and N, plus the coordinate doubles x1 through z3. Because all the parts merge into one class, C# reports each repeat as a duplicate member. The code clearly treats these as one shared scratch state on the form, not as per-file copies. So the fix is to keep exactly one declaration of each and drop the rest. Renaming or moving them into locals would change how the routines hand values to each other.

In the DXF/Tekla file, I take out every name that another part already owns. That includes cheminDXF, StyleTekla, CorniTekla, DxfPlanEleva, DxfMini, oteTekla, gDXF and the x10…z20 group. I still need to confirm that each removed name survives somewhere with the same type. For example, epu must stay double[,] and IO must stay double, otherwise the callers break.

Dropping the initializer on IlyaDesModifs = 0 is harmless, since an int field already defaults to 0. The duplicated control properties such as StatusBarPanel1 and Button159 are probably declared in the designer part, so that also needs a look.

The key check is a clean build with no duplicate-member errors. I also want one DXF export run to confirm its output is unchanged.